The Prireren data context does not compile against the version of Entity Framework Core this project uses. The index setup for the ledger books (Bcode, IsBase, IsMoeen, IsTafzili, KBID, MBID and the KBID+MBID composite) and for the goods-stock entity keyed as PK_MojodiKala (FanyNo, Barcode) passes the index name in a way the library does not accept. The new Prireren accounts, categories and storehouse classes depend on this context, so they cannot be built. The model must build and still map each index to the exact name it has in the existing database.

Today the model configuration declares each index with the two-argument form of HasIndex, which takes the expression and the database name together. That overload probably only exists in newer EF Core releases. The EF Core this project references probably lacks it, so the context fails to compile, and so does everything that queries sp.Books, such as the account, category and inventory lookups. The existing comment says the names must match the database exactly, and that is the constraint I have to keep.

I will declare each index from its expression alone and give the name with HasName on the index builder. That API is available in the version we target, and it gives the same result: a named index on the same columns. The key configuration just above already uses HasName for PK_MojodiKala, so this matches the existing style. I considered upgrading EF Core so the newer overload works. That would touch every provider and tooling package and could change runtime behaviour, which is far more than this fix needs. Dropping the names is not an option, because a generated migration would then try to rename or recreate indexes that already exist.

There are nine indexes in all: six single-column ones and the composite on books, plus FanyNo and Barcode on the stock entity. Every name string has to stay unchanged character for character, and the composite must keep KBID before MBID, because column order decides which filters it serves. A test should build the model and check that each index's database name and column order match these values. It should also check that a migration diff against the current schema comes out empty. I should still search the rest of the project for any other call that uses the two-argument HasIndex form.